When LinkedIn replies to a list request (such as connections or network updates) with no "values" field, as it does for an empty list, the unwrapped collection comes back null. Callers then crash when the code sets the collection's parent or attaches paging to it. Code that reads these envelopes should treat a missing "values" field as an empty collection, so that an empty list behaves like any other result rather than failing.

Right now the LinkedIn envelope type exposes Values as a plain auto-property. A reply without "values" leaves it null. The connections method then hands connectionCollection.Values to AppendPaging and casts it to ICloudComponent to set Parent. The comment there even says the reply must contain values. The network-updates path is described as giving the collection this component as Parent only when the envelope carried values. The helper LoadFromJson<T> in this class also unwraps the envelope and returns only Values, so any caller of it can get null back. The fix belongs in the envelope itself. Values will lazily create a new T whenever nothing was deserialized, so every consumer gets an empty collection without needing its own null check.

That lazy creation needs a new() constraint on LinkedinValues<T>. Because of that, the generic LoadFromJson<T> here needs class, new() too, or it won't compile. Any other generic callers that pass a type argument through to LinkedinValues need checking for the same constraint. The collection types used, such as PersonCollection and UpdateContentCollection, probably already have parameterless constructors, but I'll confirm. Once this is in, the two comments that rely on the reply containing values are no longer true, so I'll reword them. A test should load an envelope with only paging fields and no "values". It should check that Values is a non-null empty collection and that the connections call returns an empty result with its Parent set.